Every Seabed implementation accessor repeats the same class-level Description and ExcludeFromCodeCoverage attributes on each partial file, sometimes in different spellings. Coverage tooling therefore hides all of these accessors. The duplicates should be removed so the accessors show up in coverage and each partial class stays clean.

PerforationAnalysisOperationSeabedImplAccessor is a partial class spread across several files. Right now this part, and the other parts, each put a Description attribute and ExcludeFromCodeCoverage on the class. Some parts also put ExcludeFromCodeCoverage on the nested QueryProcessor. The attribute text repeats the XML doc summary, and the exclusion keeps the whole accessor out of coverage. I want to drop both attributes from every declaration rather than keep them on a single part. The Description string only copies the summary, and keeping the exclusion anywhere would still cover the whole class. The same pattern holds for the BlackOil fluid, ModelItem, WellOptimizer, Flowline, DarcyCompletionModel and GLDesign accessors, so they change together.

Once the attributes are gone, the System.ComponentModel and System.Diagnostics.CodeAnalysis usings in this file may be unused. I still need to check whether anything else in the file uses them before I remove them. Some sibling parts also drop usings that are probably unused now. Anything that reads DescriptionAttribute through reflection needs a look. A test or build check should pin down that these accessors carry no ExcludeFromCodeCoverage and now appear in coverage reports.